The store popup code uses misleading local variable names. In the loop that builds the item rows, the instantiated transform is named as if it were always a heart, yet the same variable holds every item type the loop creates. In the package section, the shop item for the hall-of-fame package is held in a variable called `function`, which says nothing about its contents and reads like a keyword. Please rename these locals so they say what they hold. The popup's behaviour, text and prices must stay exactly as they are. The goal is only to make the code easier to read and maintain.

In the method that fills the item list, a loop runs four times. Each pass instantiates `contentItemItem_`, parents it under `contentItemParent_`, resets its scale and position, and gets its `StoreItemItem`. A switch on `EnumClass.EnumStoreItemList` then configures the row. The transform is called `trHeart`, but only the `heartAdd` case is about hearts, and in that case the object is destroyed when `heartCountUp` is below 1. The name fits just one branch and misleads in the others. Further down, the `package03` case reads the `item_halloffame_pkg` shop item into a `DataShopItem` named `function`. That name tells a reader nothing, and in many languages it looks like a keyword.

I'll rename `trHeart` to `trItem`, since it holds the generic item row, and `function` to `hallOfFameItem`, since it matches the request enum it comes from. The only other choice would be to restructure the loop, for example building the heart row separately. That would change control flow for no gain, so plain renames are the right scope. I need to update every use of each variable. For the transform that means the parent, scale, position, `GetComponent` and the `Destroy` call inside the heart case. For the package variable it means the `countRevive` and `countTime` arguments passed to `string.Format`. The format string, the literal 96 and the localisation keys stay as they are.

Both variables are locals, so nothing outside the method can refer to them. I should still check the rest of this method for any other use of `trHeart` that the compiler would catch. I also need to be sure `hallOfFameItem` doesn't clash with another local in the same switch scope, because C# switch sections share one scope. No behavioural test is needed. A successful compile, plus the popup showing the same rows, message text and prices as before, confirms the change is only a rename.